The shared core libraries that Galtatia and Grocery depend on have been renamed. Their top-level namespace is now CCube, where it used to be NorleVio. The app code still refers to the old names in using directives and in fully qualified calls. The main case is the logger reached through CoreContextManager in GaltatiaViewController. Against the renamed libraries the project will not compile. Every reference needs to point at the CCube namespaces, with logging behaviour left exactly as it is today.

GaltatiaViewController writes trace and UI-activity messages through fully qualified calls to NorleVio.Core.Common.CoreContext.CoreContextManager.Logger. These include the two LogTrace calls around base.Dispose in Dispose, and the LogMessage calls in ShowModalViewController and CloseModalViewController. The LogMessage calls also name NorleVio.Core.Logger.LogTypes.eUIActivity and LogLevels.eVerbose. The core assemblies now expose these types under CCube, so none of those qualified names resolve any more.

The fix here is a straight prefix swap, NorleVio to CCube, with the rest of each path kept the same. I considered adding a using directive for CCube.Core.Common.CoreContext and shortening the calls. That would also touch the namespace-level using block and risks ambiguity with other names. Keeping the fully qualified form makes this a purely mechanical rename that is easy to review. The message strings "GaltatiaViewController::Dispose", "ShowModalViewController" and "CloseModalViewController" stay the same, and so do the log type and level.

The same rename has to happen across the other projects. That covers the using directives for the Core, Grocery and Identity namespaces, the Logger alias in ProductDetailView, the qualified ProductEntity and ActionResponse references, and the SlotManager exception logging. One thing I should still check is whether the enum member names are the same in both libraries. Grocery.Common already uses LogTypes.SlotManager and LogLevels.Error, while this controller uses eUIActivity and eVerbose. I need to confirm those exist under CCube.Core.Logger. The real check is a clean build of every project. After that, a smoke run should confirm the modal show and close, plus dispose, still emit their log lines.